The seat's timers drift when a frame arrives late. The auto sit-out delay, the turn countdown, the winner animation, the charge and bankrupt effects, and the five-second chat bubble all add only the sub-second part of each frame's elapsed time. After a pause of a second or more, such as a stall or the app coming back to the foreground, whole seconds are silently dropped and the timers run long. They should track real elapsed time. Separately, the seat's chip animation reference should not outlive its removal, so that a stale animation cannot be acted on later.

Each frame, the update method works out intv as DateTime.Now minus prevDT. It then adds intv.Milliseconds into autoSitOutTime, time (in both the turn branch and the winner-animation branch), chargeTime, bankruptTime and chatTime. The comment even notes that TimeSpan.Milliseconds is only the 0..999 component. So when a frame gap is 1.3 s, the counters get 300 ms. When a gap is exactly 2 s, they get 0. Under normal frame rates this hides itself, but any hitch drops time. The turn timer, the sit-out delay (rndDelay times 1000) and the 5000 ms chat timeout then all run late.

The fix is to add the whole interval, cast to int from intv.TotalMilliseconds, at every one of these places. I also need to rewrite the comment so it no longer describes the old behaviour. The cast truncates fractional milliseconds, the same as before, so sub-millisecond rounding is unchanged. I considered keeping the remainder in a double accumulator. But the counters are ints compared against thresholds like 20, 150, 200 and 5000, and truncation there already existed, so this is not worth the extra change. One thing to note: a very long gap now pushes a counter past its threshold in one step. The turn timer or the chat clear will fire immediately on resume. That is the correct outcome for real elapsed time. The animation branches reset or accumulate due-times as they already do.

In the removal path, RemoveControl(mtm) already drops the in-flight chip animation. I will also null mtm afterwards. That way later code cannot still hold the removed animation and add its ReturnAmt to a new occupant. Any null checks elsewhere on mtm probably need a glance to confirm they handle null.

A test should feed intervals above one second. For example, a 1.5 s gap should advance chatTime by 1500, not 500. A gap of exactly 2000 ms should count 2000. The chat bubble should clear once total elapsed time passes 5000 ms regardless of frame spacing. After removal, mtm should be null.